The test harness's "screen" dump lists sprites and text but leaves out Spine skeletons, so tests can't see the player, the end animation or the teacher, or what they are playing. The screen output should include each on-screen skeleton with its name, current animation and position. That lets stage tests check what is happening on screen.

Right now the screen dump walks the SpriteRenderers and the TextMeshPro objects. For each one it skips anything outside the camera's half-width and half-height around c, then adds a line keyed by z so the list can be sorted by depth. Spine.Unity.SkeletonAnimation objects are never looked at. Characters drawn by Spine, like enji, the end animation and the teacher, don't appear at all, and a test can't tell whether the player moved or whether the end animation began.

I'll add another loop in the same style that goes over FindObjectsOfType<SkeletonAnimation>(). It will keep only skeletons whose transform position is inside the half extents and emit "skeleton <gameObject name> <AnimationName> at <pos>" with the shared at() formatting. Skeletons don't have the single sprite bounds or color alpha that the sprite check relies on, so I'll only test the pivot position, the way the text check does. AnimationName may be empty, which leaves a double space in the line, and that's fine. Tests should check names like "Spine/enji/enji_SkeletonData enji_left at (91, 839)" and the teacher's "taiki" animation.